When a document download fails in the hyperlink popup, the error is logged but the app still tries to open the missing file. A partial file may also be left on disk, and later attempts can find it and open it as if it were complete. A failed download should open nothing and leave nothing behind.

Right now the hyperlink popup checks File.Exists(filePath) and, if the file is missing, downloads it through _documentService.DownloadDocument wrapped in Safe. Safe catches and logs the error, so control moves on to _fileManager.OpenWith(filePath, sender) whether the download worked or not. If the download wrote part of a file before failing, the next File.Exists check passes and the truncated file gets opened. I plan to pass an error callback to Safe that deletes the file and clears filePath. After the download block, an empty path makes the method return before OpenWith. That way the previous open-with session in _openWithDisposable is also left alone. I'm using the callback rather than re-checking File.Exists, because a partial file would pass that check.

The same pattern appears in the folder, workflow, daily report, select-file and workflow-file view models. Their OpenWith and Share paths need the same treatment. Deleting a file that was never created is fine, since File.Delete does not throw when the file is missing. Tests should check three things when the download throws: OpenWith is not called, the target file is gone, and _openWithDisposable keeps its earlier handle.